The Android resource names behind the registration and login screens are inconsistent. Some view IDs use short suffixes like `_tv`, `_et` and `_btn`, others use camelCase or PascalCase, and the new-user registration layout is even named `rigester_new_customer_layout`. The code that binds to these views is hard to read, and it is easy to wire up the wrong view. I want the layout files and view IDs for these screens to follow one readable snake_case scheme (for example `_text_view`, `_edit_text`, `_button`, with layouts prefixed `fragment_`). The screens must inflate and behave exactly as they do now.

This fragment inflates `Resource.Layout.rigester_new_customer_layout` in `SetupUI` and then calls `Cheeseknife.Inject(this, _view)`. Injection fills properties that carry `[InjectView]` attributes. The error labels and edit fields use abbreviated IDs such as `first_name_error_tv`, `email_error_tv` and `password_et`. A couple of nearby IDs, `date_of_birth_error_text_view` and `gender_error_text_view`, already use the long form. So one fragment mixes two conventions, and the layout name contains a typo.

The `Resource.Id` and `Resource.Layout` constants are generated from the XML. That means this is really a rename in the resources, and each C# reference has to follow it. The layout becomes `fragment_register_new_user`, matching the `fragment_register_customer_with_device` and `fragment_register_customer_without_device` names that the sibling registration fragments move to. The first/last name, email, verify email, password, verify password and phone number error labels move from `_tv` to `_text_view`. The six name, email and password edit texts move from `_et` to `_edit_text`. I could have chosen the shorter suffixes and renamed the long ones instead. However, the other screens in this sweep all go to the spelled-out form, including the login screen's `login_button` and `email_edit_text`, so I follow that.

IDs can be shared across layouts. After the rename, `email_edit_text`, `password_edit_text`, `verify_email_error_text_view` and others appear in this layout, the device registration layout and probably the login layout. That is fine because both Cheeseknife and `FindViewById` search within the inflated `_view`, not the whole activity. One risk comes with this: `Resource.Id` is a single app-wide class. If I rename an ID in the C# but forget it in this fragment's XML, the build still succeeds as long as some other layout declares that name. The failure then only shows up when injection runs and the property stays null.

Some references in this file keep their current names for now: `alt_phone_error_tv`, `phone_et`, `alt_phone_et`, and the description labels such as `alt_phone_desc_text_view`. The XML for this layout therefore has to keep declaring exactly those names. The properties themselves keep their C# names, so the view model bindings and event handlers below are not affected.

Beyond this file, the work includes renaming the layout XML file and every `android:id` in it. I also need to update any `layout_below`/`layout_toRightOf`-style references to the renamed IDs, any styles or includes that point at them, and the other fragments in the same sweep. I still need to search the project for leftover uses of the old constants. Those uses would fail to compile, but only if no other layout happens to declare the same old name.

A test should inflate this fragment and assert that every `[InjectView]` property is non-null after `SetupUI`. That pins down that each renamed ID exists in this particular layout, not just somewhere in the app. A quick pass through the registration form should also confirm that the validation errors still show on the right fields.